Applying a countersink hole favourite loses the countersink diameter tolerance stored in it. A countersink has no depth, so the favourite's depth tolerance field is marked as not present. That value overwrites the diameter tolerance that was just applied. The hole should keep the diameter tolerance the favourite defines.

When a favourite is assigned to a hole, the countersink branch reads the countersink diameter tolerance from its column and applies it to oHole.CSinkDiameter.Tolerance. It then reads the depth tolerance column (hvk 91366) and applies it to the same CSinkDiameter tolerance. A countersunk hole has no depth, so that column holds the NICHTVORHANDEN marker, and the second ApplyToleranceText call resets the diameter tolerance just set. Probably it falls back to the default tolerance.

I could drop the second call. But the existing comment says the depth tolerance is deliberately written to the countersink diameter, so I will keep that behaviour. I will only skip it when the value equals NICHTVORHANDEN, and update the comment to say why. A real depth tolerance still behaves as before. The test should build a countersink favourite row with a deviation diameter tolerance and NICHTVORHANDEN depth tolerance, assign it to a hole, and assert three things: the hole type is countersink, the CSinkDiameter tolerance type is deviation, and the upper value is 0.002.